For this connection type, the concrete tension–shear interaction check runs, but its result never appears in the displayed results. Only the shear unity maximum and the steel interaction are shown. Users need to see the concrete interaction value alongside the steel one to judge the design.

Right now the constructor registers check methods, and these include InteractionTensionShearConcreteCheck from IConcreteInteractionChecks. The list passed to SetViewProperties, however, names only UnityCheckShearMax and InteractionTensionShearSteel. The existing comment even admits that the concrete interaction entry is missing although its check is set. So the value is computed and then hidden from the view. The fix is to add InteractionTensionShearConcrete from IAnchorCheckResData to the view properties, next to the steel interaction, and to rewrite the comment so it says that no tension maximum is listed and that the concrete interaction check has its entry. I am leaving the tension maximum out on purpose; that matches the comment's intent.

I still need to confirm that IAnchorCheckResData exposes InteractionTensionShearConcrete and that the result data actually fills it. A test should assert that the view properties for this type include the concrete interaction entry and keep the other two.